The pipe-type creation code in PlPlacer.Pipes calls its error exception, its localized-text lookup and its material helper through unreadable identifiers. Examples are the long upper-case class and method names used to throw when a template pipe type is missing or cannot be duplicated, and the one used to get or create a material. Nobody can tell what these calls do without tracing them. They should be referenced by descriptive names that say what each one does. Behaviour must stay exactly the same: same error codes, same message arguments, same material lookup.

In this file, the method that builds a new pipe type first looks up a template with FindTemplatePipeType and then duplicates it. When the template is missing, it throws an exception of an unclearly named type with code 1347420187. The message is built by an unclearly named text method on the same code, with the new and template type names as arguments. When Duplicate returns null, it does the same with code 1347420189, passing the template name and the new name. GetOrCreatePipeSegment creates an instance of a material manager class with an opaque name and calls an opaque method with the document, material name and color to get a Material. None of these names say what the calls do. That is the whole problem here: reading the code means guessing the intent from context.

The fix is to switch to the readable names that these types are getting elsewhere. The exception becomes PlacementErrors.PlacementErrorException, the text lookup becomes GetText, and the material helper becomes RevitServices.MaterialManager with GetOrCreateMaterial. I keep the receiver of GetText, the class that still has the long name, because renaming it is separate work and other call sites still go through it. I could wrap the opaque calls in local helpers instead. But that would add indirection in every consuming file and leave the underlying names unreadable, so renaming at the source and updating callers is the cleaner route. The other curve-type and ribbon files already move to the same names, so this file has to follow or it won't compile.

Nothing about behaviour should move. The error codes 1347420187 and 1347420189 stay literally the same, and so do the argument order and the values passed to the text lookup. Argument order matters because the format placeholders depend on it: the template-missing case passes the new name before the template name, and the duplicate-failed case passes the template name first. The material call keeps the document, strMaterial, strColor order. The null checks around FindTemplatePipeType, Duplicate and the early return null before the material manager stay untouched. I also need to check the rest of the project for leftover references to the old exception type in catch clauses, because a catch that still names the old type would break the build rather than misbehave.

A test should check three things. A missing template throws PlacementErrorException carrying code 1347420187 with the same message text as before. A failed duplicate yields code 1347420189. GetOrCreatePipeSegment still returns a segment whose material matches the requested name and color.